The evaluation-metrics code carries small bits of noise that make it harder to read. Examples are a no-op identity projection after sorting scores, a local copy used only as a loop bound, and doubled float casts in divisions. The plotting code has the same kind of clutter. Tidy these up so the code reads plainly, without changing any computed metric value or plot output.

In CalculateOptimalDcg the LINQ chain filters positive SimilarityScore values, projects them, sorts descending, and then applies a Select(x => x) that does nothing. CalculateBinaryOptimalDcg copies this.nCorrectGT into a local nelem that is used only as the loop bound. Nothing in the loop body changes nCorrectGT, so reading the field directly gives the same bound. The generality computation and the return at the end of the later method both cast the numerator and the denominator to float. Casting one operand is enough, because C# then promotes the other and still does floating-point division. So dropping the second cast keeps the results identical, including the division-by-zero behaviour when RDic is empty or numResult is zero.

I'm keeping this purely cosmetic. I won't touch the known edge case where CalculateOptimalDcg's comment says it throws on an empty score array. Fixing that would be a behaviour change and belongs in separate work. The companion plotting edits are the same kind: redundant parentheses, a (float)0.1 that becomes 0.1f, and a duplicate Title assignment. A test should pin the optimal DCG, the binary optimal DCG (about 2.63 for three regions) and the generality values before and after, and they should be unchanged.